On the character/titles screens, the left tab bar should have a 转职 (job transfer) tab. Clicking it should open the job-transfer rune screen in place of the current one, just as the 属性 and 背包 tabs do. Today the tab does nothing useful, and the transfer screen has no display name. Players need to reach the transfer screen from these tabs.

Today the window setup registers ZhuanZhi_FuWenUILogic with no title, while its neighbours such as ShengWangUILogic and SecretStoreUILogic get a localized name through TMLocalization.Get. The tab mapping at the end of setup only aliases E_UIWindows_ROLE to RoleUI and E_UIWindows_BEIBAO to NewBackPack. So a tab button keyed to E_UIWindows_MenPai probably has nothing to open and no label. I plan to give the transfer screen the title TMLocalization.Get("STR_ZHUANZHI1018"), which should probably resolve to "转职". I still need to check that string entry. I also plan to add AddAs(E_UIWindows_MenPai, E_UIWindows_ZhuanZhiFuWen), following the existing alias pattern, rather than creating a separate MenPai window. I'll update the comment to list 转职.

A test should come in through the titles screen (ChengHao) with a level-150 warrior. It should check that the BtnItem tab for MenPai is labelled "转职", and that clicking it opens ZhuanZhiFuWen and closes ChengHao. It should also check that the transfer screen shows "一转" and a required level of "150". I still need to look at how the tab bar picks up the label, and whether it uses the registered title.